Two everyday scheduler workflows have no end-to-end UI test. The first is dragging over empty day-view cells to select a range, then using the right-click "New Appointment" item so the appointment dialog opens with the selected start and end times. The second is editing an appointment's recurrence through the Daily, Monthly and Yearly pattern controls and checking that the right pattern and occurrences come out. Both paths cross several controls and dialogs and can break without anyone noticing. The end-of-day date helper should also keep working on the last representable day.

The current tests cover dragging a selected appointment onto another cell and going to a date on a recurring series. Nothing drives a selection across empty cells, and nothing checks what the context menu does with that selection. The recurrence dialog is also untested beyond whatever the weekly path touches. I want tests that go through the real UI the way a user does: mouse down, move and up on the cells canvas; a right-click; a menu item; then buttons and editors inside RecurrenceDialog and its pattern controls.

For the selection test I locate the cell with DayViewArea.HitTestCell at a y offset of 16 timeslots plus a few pixels. I then take its Bounds in the "CellsArea" canvas and move them into scheduler coordinates, so the test does not depend on header sizes. Dragging down two timeslot heights should select three cells, at 8, 8.5 and 9 hours on Monday plus one day. That reading assumes half-hour slots starting at midnight, which is what the expected values encode. The right-click lands inside the selection, and the important edge case is that it must not collapse the selection to one cell, so I assert that the length is still 3. The dialog's From and To pickers should then read 8:00 and 9:30: the end is the last selected cell's start plus one slot, not that cell's start.

For recurrence I add a one-hour meeting at Monday 10:00. I tick the repeat box, choose Daily and "every weekday", and confirm both dialogs. The pattern must be a DayRecurrencePattern with IsEveryWeekDay set, and the visible range should hold five occurrences. Reopening a recurring appointment brings up OccurenceAppointmentDialog first, so the test confirms that dialog and then uses the edit hyperlink to reach the recurrence dialog again. Monthly with day 16, every 1 month, should give a MonthRecurrencePattern with DayNumber 16 and one visible item on the 16th. Yearly with every 1 year and a date three days after Monday should give MonthNumber 12 and DayNumber 17, with one visible item on the 17th. That works only because the fixture's Monday falls in the middle of December. I set the SpinEditor values and the DateTimePicker date directly rather than typing into them, because typing would add flakiness without adding coverage of the pattern logic.

The tests should pin down behaviour, not layout: the selected times and dates, the dialog's times, the type and fields of each pattern, and the days of the generated items. I find elements by name through the existing Named, Window and Part helpers so the tests survive template restyling.

One helper also needs attention. GetEndOfDay currently computes date.Date.AddDays(1).AddTicks(-1). That result is right, but on the last representable day the AddDays(1) step goes past DateTime's range and probably throws. Adding TimeSpan.TicksPerDay - 1 ticks straight to the date gives the same value and never goes beyond the maximum. Callers see no change for ordinary dates. Code that builds visible ranges or recurrence windows near the far end of the calendar should stop failing, but I still need to check which callers pass such dates.

I am not changing production behaviour for selection or recurrence here. If either test fails, the cause lies in that code path and should be fixed there, not by loosening the assertions.